The "恭喜获得" award popup currently appears as soon as a quest reaches its target, before the player has claimed anything and before the server has granted the reward. It should appear only when the server reports the reward as taken. The hall's quest marker has a related problem. When a full player snapshot is resent, the same quest gets hinted again, so one claim no longer clears the marker. A daily reset that leaves nothing claimable does not clear it either. The marker should follow exactly what is claimable right now.

Right now PropManager.AddOrUpdateTask remembers whether the task was Claimable before parsing. It returns true only when the update turns an unclaimable task claimable, and a task new to the model counts as unclaimable before. Callers use that return value to raise the award popup, so the popup fires when progress crosses the target, not when the reward is granted. The same transition is the only point where a MissionFinishHint or ActivityFinishHint is sent, and nothing here ever removes one; the old comment says TaskFrame removes it when the reward is claimed. A resent snapshot where the task is new probably pushes a second hint for the same quest. Then one claim removes one hint and the marker stays lit. A reset to zero progress removes nothing.

I'll change the meaning of the return value to "the reward became taken": remember Finished before parsing and return true on the false-to-true transition. That is the server's grant, which is when the popup belongs. For the hints I'll stop keying on transitions and make them follow state. If the task is not Claimable, remove its hint. If it is claimable and no hint exists, notify. This uses RemoveFinishTaskHint or ContainsFinishTaskHint for type 0 and the activity counterparts for type 1. This is idempotent, so duplicate snapshots and resets both come out right. I'll also guard on task.Conf being non-null so an unknown task ID doesn't throw.

The old model test that pins claimable-transition returns no longer holds, so it and its Task helper go. In the UI test, reaching progress 5 on quest 2 must no longer log the popup. A new test sends the snapshot twice, clicks to claim quest 1, and pushes it as finished. It then expects the popup with counts 1000 and the marker off. Next, progress on quest 3 should light the marker again. Finally, a reset push for tasks 3 and 102 should turn it off and leave no activity hint for 102.